The report loaders in SalePurchaseModule, ChallanRepModule and ProdRepModule have no uniform local reference to the company's AD date type and no wide row counter. LoadSale_Analysis_Item_Date_VchNo_Wise_old should match the others, so later date and count handling can rely on it.

Today LoadSale_Analysis_Item_Date_VchNo_Wise_old starts straight into its refresh guard. Per the comment, when the refresh box is checked and a load has already run, a second request only resets the flags and hides the progress bar. The procedure has no local binding to CompanyDateTypeAD and no Long-typed counter. I'm giving it the same two declarations as its sibling loaders across the three modules: a local String constant set to CompanyDateTypeAD, and a Long counter. Long rather than Integer, because row counts in these reports could probably exceed Integer range. A local Const costs nothing at runtime and keeps the date-type reference in the procedure.

The names differ from loader to loader, and the reason for that is unclear. Whatever I choose must not collide with an existing local in the procedure body, and I still need to check that for cntr. The declarations go first, ahead of the guard, so that guard's behaviour should not change. A test should confirm the project compiles and that report output and the refresh or abort path behave as before.